The activity status list's filter setup no longer matches the reworked filterable-field API, so it fails to build. The Code and Description filters must keep behaving as they do today: active by default, outside the basic field set, and matching the mixed filter text.

Today the activity status view model builds two FilterableField entries, for Code and for Description. Each one passes named arguments: expression (a Contains check against MixedFilterString), description (a localized label), shouldInclude: true and isBasicField: false. The FilterableField constructor is probably being reworked elsewhere with renamed parameters. Because these calls use named arguments, they stop compiling, and each call site has to follow the new names.

The rename is not purely mechanical. The flag changes meaning from "is basic" to "is advanced", so isBasicField: false has to become isAdvanced: true. Carrying false over unchanged would quietly move both fields into the basic set. The predicates and the resource keys stay the same. Every other view model that builds FilterableField probably needs the same careful flip, and that still needs a look. A test should check that both fields are active and advanced, and that filtering by MixedFilterString still matches on Code and on Description.